The market info view model no longer builds against the current trading client model. The model now uses different names for the "no specific entity type" value and for the point margin unit, and a validation namespace this file imports is probably gone or unused. The market info screen should compile again and behave as before: margin bands and ranges in points still read "pts", and all other units still read "%".

MarketInfoViewModel passes Markets.TradingEntityType.DefaultInstance to its base constructor. It compares UnitType against UnitType.Points in two places: the margin band projection that builds the Amount string, and GetRange, which puts the unit suffix on both ends of the "min – amount" text. The model enums have been renamed, and the same rename shows up in MarketChartViewModel, which now passes TradingEntityType.NotSpecified. I switch to TradingEntityType.NotSpecified and UnitType.Point. I also drop the using for the Client.v001.Validation namespace. Another file drops a validation using too, so that namespace has probably moved or is no longer needed here. I want the smallest edit that keeps the behaviour. An alias or a helper that maps old names to new ones would only hide the rename.

The rest of the logic stays as it is. Any unit that is not Point still falls through to "%". GetRange still takes MarketViewModel.MinMarginRequirement as the lower end. I should search the rest of the UI project for DefaultInstance and UnitType.Points, because other view models or converters probably need the same rename. The validator that moves to the lambda form of WithMessage belongs to the same upgrade and is handled separately. A test should pin two things: a band in Point units renders with "pts" and a percentage band renders with "%", and GetRange with min 5 and amount 20 in points gives "5pts – 20pts".